Monitoring projects have no way to change the OK, warning and alarm vector colours from a settings update, so users are stuck with whatever colours the project already has. Updates should apply the colours they provide and leave any omitted colour unchanged.

Right now the monitoring service can only look up a project's monitoring settings through GetMonitoringProjectSetting, which returns the single IMonitoringProjectSettings in the project or null. Nothing writes the vector colours, so I am adding UpdateMonitoringProjectSettings, which takes a MonitoringProjectSettingsDto and a project. If the project has no settings yet, it creates them with project.Add<MonitoringProjectSettings>() instead of failing. The DTO carries colours as nullable ARGB ints, and I convert each one with Color.FromArgb only when it has a value. That keeps the update partial: a missing colour, a null MonitoringVectorSettings or even a null DTO leaves the stored colours alone, which is better than overwriting them with a default colour.

The interface probably needs the matching declaration, since the method carries an inheritdoc. The caller, probably an API endpoint, also needs wiring. Tests should cover three things: a partial update changes only the colours it supplies, a project without settings gets them created, and ARGB values round-trip including alpha.